The CAD data export page no longer builds against the current drawing library. The library now names the text-shape pin anchors horizontal part first, then vertical, and the old vertical-first names are gone. This page still sets the pin type on its unit labels, link and cc text, and the "from page" / "to page" continuation labels using the old names. The export code should compile again, and every label must stay anchored at exactly the same corner or edge as before, so that the generated drawings do not move.

This page builds text shapes with page.Shapes.AddText or drawPage.Shapes.AddText, runs InitializeShape, and then sets PinType before it sets the font name and height and calls Refresh. The pin type decides which point of the text box the position refers to. The comment about Refresh says the pin Y depends on Height, so the anchor matters for where each label lands. Two anchors are used. The first U3U4Str label, the link text and the cc text use bottom-left. The second U3U4Str label and the fromText/toText continuation labels in the multi-page loop use middle-left.

The cause is outside this file. SdoShapePinTypes now spells its members horizontal-first, as LeftBottom, LeftMiddle, CenterMiddle, CenterTop and RightBottom, where before they were BottomLeft, MiddleLeft and so on. The old names no longer resolve, so every PinType assignment here fails to compile. The related drawing-page files probably hit the same break. Their text alignment enums have also moved to new member names there: SdoTextHAlignTypes uses 右揃え and 左揃え, and SdoTextVAlignTypes uses 中央揃え. Nothing in this file touches those alignment types, so here only the pin types need attention.

The fix is a straight rename at each call site. BottomLeft becomes LeftBottom and MiddleLeft becomes LeftMiddle. The risk is a semantic slip rather than a syntax one. "Middle" in the old names was the vertical centre, so MiddleLeft has to become LeftMiddle and not some CenterLeft-style value. Mixing that up would shift the continuation labels and the second U3U4Str label without any compile error. I map each value by meaning, horizontal part and vertical part, and do not go by word position.

I could add an Imports alias or a small shim module that brings back the old names as constants. That would keep this file untouched. It would also leave two vocabularies for the same anchors across the export code, while the other drawing-page files already use the new names. Renaming in place keeps the code consistent with the library and with its sibling files.

Nothing else in these blocks should change. The AddText coordinates, including the textPoint.X - 12 offsets, stay the same, as do InitializeShape, the font name, the font height of 15, the maxLineCount of 7 and the Refresh calls. The order of PinType before the font settings and Refresh also stays, because Refresh recomputes the pin from the height. Setting the wrong anchor or reordering these calls would change the layout. I still need to search the rest of the project for any remaining old pin or alignment names so the whole build passes, not just this page.

A test should export a multi-page drawing and compare label positions with a known-good output. It should cover the U3U4Str labels in both wiring branches, link text that wraps up to the line limit, the cc text, and the page-continuation labels, including the from-page label on pages after the first, which the code only adds when pageIndex > 0 and yIndex = 0. Each label's pin should sit on the same bottom-left or middle-left point as before. Any vertical drift would show that a middle and bottom mapping got swapped.